The shell self-test does not currently have one shared way to run a single named check, although its pieces (printing, POS tile photos, the product-row dialogs) expect one. Each check should produce one report line: PASS with its name, or FAIL with its name and a reason. A check that throws should fail with the exception type, message and top stack frames. A check that hangs should fail after the existing timeout instead of stalling the run. The current check name should be written to the progress file, and the VALDAREX_SELFTEST_ONLY prefix filter should limit which async checks run.

The self-test method already sets up checkTimeout (60 seconds) and reads VALDAREX_SELFTEST_ONLY into only. The pieces take a checkAsync parameter shaped as Func<string, Func<Task<string?>>, Task>, so they depend on the method to provide the runner. The method also uses a report builder, a failures counter, a progressPath and a bindings object with a CurrentGuard. The runner needs all of that state, so I am writing it as local functions inside the method. A static helper would need all of it passed in on every call. A local CheckAsync converts directly to the delegate type the pieces take.

record appends "PASS name" or "FAIL name — reason", and for a FAIL it increments failures. Mark writes the check name to progressPath and ignores IOException, because progress is advisory and a locked file must not stop the run. check and CheckAsync both set bindings.CurrentGuard before running the guard, so a binding failure raised during the check is reported against it. Both catch any exception and turn it into a "threw" message. The message includes the exception type and the first three stack lines joined with " | ", because the message alone rarely says which call failed. CheckAsync races the guard against Task.Delay(checkTimeout) and reports "timed out after 60 s" if the delay wins. The task that timed out is not cancelled and keeps running in the background, which is worth keeping in mind. Only CheckAsync applies the only prefix filter; the synchronous check runs whatever it is given.

A test should confirm that a throwing guard produces one FAIL line containing "threw" and the exception type. A hanging guard should produce the timeout message and then let the run continue. A null result should produce PASS. With only set, async checks whose names do not start with that prefix should add no report line and should not change the progress file.